When a string's first character is missing from the glyph table, the left edge for the whole string stays at `_maxWidth`, so every character is placed wrongly. The left edge should come from the '?' glyph that gets drawn in its place. A first glyph with no strokes should put the left edge at 0.

Right now the left edge `minX` comes only from the strokes of the first character's entry in `_table`. When that character has no entry, `FirstOrDefault` returns a default pair whose `Value` is null. The loop is then skipped and `minX` keeps its starting value of `_maxWidth`. The characters that follow are positioned against that edge, so the string is shifted badly. Yet the renderer draws '?' for unknown characters. The sensible fix is to measure the glyph that is actually drawn: fall back to `GetTextVectorDatas('?')` when `firstChar.Value` is null. I'd rather do that than hard-code a zero edge for unknown characters, because the first glyph's shape still sets the edge.

There are edge cases. The fallback itself could return null, and a glyph could exist with an empty stroke list. Both would again leave `minX` at `_maxWidth`, so in either case I reset `minX` to 0. I still need to check what `GetTextVectorDatas` returns for '?' and whether its strokes match what the drawing loop uses. Tests should cover three things. First, a string starting with an unknown character should get the same `minX` as one starting with '?'. Second, a first glyph with no strokes should give `minX` of 0. Third, known first characters should behave as before.